Shapes inside a group whose fill is set to "use the group's fill" do not pick up the group's fill consistently. A child read from a grpFill element is not treated as inheriting by the code that merges a group's fill layers and resolves fill properties. One fill mode also goes by several names, with two sets of constants that do not agree. Some members in the shape code have misleading names: one called IsVisible actually checks for a directly set rotation, and IsLocked and Transform actually check for hyperlinks. Group fill should be read, resolved, copied and written back as a single mode, with accurate member names.

Today the "where does this fill take its values from" mode is reached under several names. The formatting-layer code in this file reads FillKind. The OpenXML reader and writer and the group shape use cj_. The outline's clear path uses ThemeDefault, and the preset code uses OndIFillFormat. The ThemeDefaults enum makes this worse. It declares Portrait, Landscape and FillTransparency, and then Default, Direct and Inherit as separate members. Only a and b are aliases, and they point at Direct and Inherit. So the reader marks a grpFill child as Landscape, while this file asks whether the fill is Inherit. Those are different values, so the group-fill layers are never appended, and the line layer is not dropped for what should be an inherited fill.

I will collapse this to one property, FillLevel, and one set of three levels. The enum keeps Portrait, Landscape and FillTransparency as the real values. Direct, Inherit, a, b and Default become aliases of them: Direct and a for own settings, Inherit and b for group fill, Default for the theme (outline) level. I keep the alias names rather than rewriting every comparison to Portrait or Landscape. That keeps callers such as GetInheritedFormattingLayers and the group copy path readable, and it limits what I have to touch. The odd names cl_, HasValue and cm_ become IsFixed and HasImageFill, and d becomes SetImageFill, so the intent is readable at each call site.

In this file, every FillKind check becomes FillLevel. That covers the line-layer exclusion, the trigger for AddGroupFillLayers, the ancestor walk that skips groups whose fill is not Direct, and the key-lookup walk. I will also rename the misnamed members. The property that tests HasDirectFormatting for ShapeRotation becomes HasDirectRotation, and IsRotated must use it. IsLocked and Transform become HasHyperlinkOnClick and HasHyperlinkOnHover, matching the IHyperlinkShape members they forward to. The ths2.IsVisible used in the key lookup belongs to IShapeFormatBase, not to this class, so it stays.

There are risks now that the constants share values. Any switch that has separate case labels for, say, Landscape and Inherit would now be a duplicate and must be merged; CreateFillElement and any others need a look. Anything that stored or compared the old numeric values would also shift. The enum is internal, so this is probably limited to in-process code, but it is worth checking. Callers of the old member names in other files also need updating.

Tests should cover the following. A document with a grouped child using grpFill under a solid-filled group should resolve the child's fill from the group. That child should not contribute its own line layer. It should round-trip back to grpFill. Copying a group should switch b-mode children to a and copy the group's fill. Finally, IsRotated should be true only when the rotation is set directly and is non-zero.